The waypoint type that the AI cars follow has a misspelled position field, `postion`, and a cryptically named rotation field, `qua`. They make the AI driving code harder to read and easy to get wrong. Rename them to standard, self-explanatory names. Waypoint following and steering must behave exactly as before.

AICtlBase reads the waypoint's misspelled `postion` field in three places. Two are the setup paths that point SpeedDis from mNowPoint to mNextPoint. The third is the advance step, which aims from the car's own transform toward the next point. AiDriverCtl also reads `postion` for its steering target and for the reset after 6 seconds stuck. It reads `qua` both in that reset and in the turnover recovery. This is a pure rename to `position` and `rotation`, matching Unity's own Transform and Rigidbody naming.

The field declarations in the waypoint type have to be renamed. So does any code that fills them in, probably a path builder or editor tool, which still needs a look. If the waypoints are serialized, renaming the fields would drop the saved data. In that case each renamed field needs a FormerlySerializedAs attribute, which I also need to check. No logic changes. A test should pin down that the loaded waypoint positions and the first SpeedDis match their values before the rename.